The visual-tree ancestor lookup helper uses a one-letter local variable, `b`, for the node it walks up the tree. That makes the loop harder to read and review. Rename it to something descriptive without changing what the helper returns.

The extension method takes an element, an ancestor type, an includeSelf flag and an optional name. It starts from the element itself or from its visual parent, then climbs with VisualTreeHelper.GetParent. It stops on null, on a node that is an instance of ancestorType, or, when a name is given, on a FrameworkElement with that Name. The only problem is the local `b`, which says nothing about what it holds. Calling it `ancestor` matches the method's purpose and the ancestorType parameter.

This is a pure rename, so the loop condition stays exactly as it is. I won't touch the null check, the IsInstanceOfType test or the `name is null ||` short-circuit. Changing the logic would no longer be a readability fix. The variable is local, so no callers or other files need to change. Existing tests, if there are any, should still pass, and no new test is needed beyond confirming that lookups still return the same node.